Several test classes each carry their own copy of the helper that plays a first start up to the claimed welcome reward, and of the save-editing helper. These copies drift and repeat the same wait/click script. One shared way to reach the post-welcome menu is wanted, so every test starts from the same place.

Right now the shop and whacker fixtures in this file build a bare Game and replay "wait 6.5", "click WelcomeConfirmButton", "wait 6" before their own clicks. The start-up tests and the achievement tests each have a private Started and EditSave with the same bodies, except that the start-up Started passes an optional data directory to Game. If the welcome timing ever changes, every copy has to be found and fixed. I'm lifting Started, with optional data and cloud directories, and EditSave onto Game itself, since it already owns DataDir and CloudDir and the temp-dir setup.

In this file, InShop then becomes Game.Started() followed by "click ShopButton", "wait 0.5". InWhacker becomes Game.Started() followed by "click AlienWhackerButton", "wait 3". The welcome sequence and its timings must stay exactly as before. The tests that use these fixtures should pass unchanged; they pin down that the shared start still lands on the menu with the welcome coins.